The loop that walks the raw call-record lines uses the vague loop variable name strAux3, which tells a reader nothing about what it holds. I want the loop to read clearly as iterating over lines, with the name used consistently in the code and in the closing-brace comments, and with no change in behaviour.

The foreach over strDaneOdczytuSurowe binds each element to strAux3. Inside the loop the element is trimmed and checked for length greater than 20, then split on strSeparatory with empty entries removed into strDaneRozmowy. The name "Aux3" suggests a throwaway helper rather than one line of raw data, so the loop is harder to follow. Since surrounding identifiers are Polish (strDaneRozmowy, strSeparatory), I am renaming it to strLinia ("line") to match.

This is a rename only. The length threshold, the split options and the later check on strDaneRozmowy.Length stay as they are. Besides the three code uses, the trailing comments on the closing braces of the if and the foreach repeat the old name, so I update them too or they will mislead. I should probably search the rest of the method for any other strAux3 reference before compiling. There is no new behaviour to test beyond a successful build.